The in-memory member store keys entries by MemberNo. A member's number is not a unique, auto-assigned identifier, so saving, looking up and deleting members can hit the wrong entry or miss one. Entries should be keyed by the member's auto identifier (MemberAuto) instead.

Right now the manager keeps a dictionary of members keyed on MemberNo. Save calls TryGetValue with member.MemberNo, and when nothing is found it builds a new Member and stamps nextIndex onto its MemberNo. That new Member is stored under nextIndex. Delete removes by MemberNo. The problem is that this overwrites a business number with a generated one. Lookups only hold together because the key and MemberNo happen to be forced equal. MemberAuto is probably the real surrogate key, and related code already joins on it, for example EnMemberMasters filtered by MemberAuto. So the key should be MemberAuto everywhere the dictionary is touched.

I'll switch Delete, the TryGetValue in Save, and the assignment of nextIndex so all three use MemberAuto, and leave MemberNo as the caller supplied it. GetMembers(ids) and any other lookups in this class still need a check that they treat ids as MemberAuto. A test should save a new member, confirm MemberAuto gets nextIndex while MemberNo stays unchanged, then delete it and confirm the entry is gone.